Under Mono, keyboard shortcuts in the main window fail. Escape should close the open phone-book edit card or the diversion or info panel, and F6 should open the trace, but nothing happens. Other clicks raised from code also fail. The same keys and clicks should behave on Mono as they do on .NET.

In the key handler of MainForm, Escape calls PerformClick on PhonebookEditButtonClose, FeatureDiversionEditButtonClose or FeatureEditButtonClose, depending on which panel is visible, and F6 calls Help_Trace.PerformClick. On .NET, PerformClick on an enabled, available tool-strip item raises the owner's ItemClicked and then the item's Click. Mono raises only Click. The menus and strips of the main window decide what to do in their ItemClicked handlers, switching on the clicked item's Name. PhonebookEditToolStrip_ItemClicked is one of these, so under Mono these synthetic clicks probably do nothing. Wiring each item's Click separately would duplicate every Select Case, so I route these calls through the shared PerformItemClick helper in modGUI instead. On .NET it just calls PerformClick. On Mono it checks Enabled and Available, raises OnItemClicked on the Owner, then calls PerformClick.

Other keys here, such as F7 with PerformButtonClick and the PhoneControlToolStrip_Transfer PerformClick, still need a look. A test under Mono should check that Escape closes whichever panel is visible, and that F6 opens the trace exactly once on both runtimes.